Two identifiers in the PlannerAddIn.BE namespace are misspelled: the class SaveReponseOfFile is missing an "s", and the backing field _checkITemName in CheckPPS3 has a stray capital "T". The names should be spelled correctly so they are easier to read, search for and maintain.

SaveReponseOfFile is a public class holding Extension and FileContent. CheckPPS3 keeps its checkItemName value in a private field spelled _checkITemName, which the getter and setter read and write before raising OnPropertyChanged with nameof(checkItemName). Neither typo changes behaviour, but both make the code harder to search and look careless. I will rename the class to SaveResponseOfFile and the field to _checkItemName. The field is private and only the checkItemName accessors touch it, so that rename stays inside this class.

The public property checkItemName keeps its lower-case name. Data bindings and INotifyPropertyChanged notifications probably refer to it, so renaming it would affect other code for no real gain. The class rename is the one with reach. Anything that constructs, deserializes into or names SaveReponseOfFile needs a look, and so does any reflection or serialization that depends on the type name. A build is the main check that every reference was updated. Beyond that, a test should confirm that setting checkItemName to a new value still raises PropertyChanged, and that setting the same value again does not.